On the wagon selection screen, the Next and Back slides sometimes never finish. When the current wagon ends up exactly on its target position, the carousel stops moving but stays in its "animating" state. After that, the screen no longer behaves correctly. Pressing Back while a Next slide is still running, or the other way round, also leaves the wagons in a muddled state. I want every slide to finish and settle on its slot, and a press of the opposite button during a slide should not disturb it.

Right now, a Next press sets isNextBtnPressed. Each frame, the current wagon and the one after it move right by speed while the current wagon's x is below 10. A separate else-if branch ends the slide only when x is strictly greater than 10. That branch clears the flag, moves the isWagonN state on, and snaps the wagons to their slots. The Back path works the same way in the other direction, and its finishing branch needs x strictly below 0. If the position lands exactly on 10 (or exactly on 0 going back), neither branch runs. The wagons stop and isNextBtnPressed or isBackBtnPressed stays true for good. An exact landing is not just theory. Positions get snapped to exact values at the end of each slide, so with some speed values the steps probably add up to hit the boundary exactly.

I will make each finishing condition inclusive: x at or above 10 for Next, and x at or below 0 for Back. I could collapse these into a bare else, and the result would be the same. I still prefer to keep the explicit comparisons. They read as "done once the target is reached", they match the shape of the neighbouring code, and the change stays small across all eight branches. Together, the moving condition and the finishing condition then cover every value of x, so a slide can never stall. I will also update the comment above the Next block so it says the slide ends when the wagon reaches 10, not when it passes 10.

The second problem is in the click handling. A hit on nextBtn sets isNextBtnPressed to true even while a Back slide is running, and backBtn does the same in reverse. With both flags set, the Next block and the Back block both run in the same frame. Their translations fight each other, and each finishing branch rewrites the isWagonN flags on its own terms, so the carousel can end up on the wrong wagon. I will make each button set its flag only when the opposite flag is not already set. In practice, Next becomes the negation of isBackBtnPressed, and Back the negation of isNextBtnPressed.

I checked the edge cases of that assignment. Pressing Next again during a Next slide leaves the flag true, which does no harm. Pressing Next during a Back slide gives false, and that is also harmless, because the Next flag was already false. Both flags can never be true together, so neither assignment can cancel a slide that is already running. A press simply gets dropped instead of being queued. That seems acceptable for a carousel that animates over a few frames.

The environment selection screen steps its scenery and engines in the same way, with strict comparisons against 7, -0.84 and -1.509139 on y. It has the same stall, so it gets the matching inclusive fix, and its comments need to change so they no longer say that an exact 7 stalls. Any other selection screen with this pattern probably needs a look as well.

A test should place the current wagon exactly at 10 during a Next slide and check that the flag clears and the wagons snap to their slots on that frame. It should do the same at exactly 0 for Back. It should also show that a Back press during a Next slide, and a Next press during a Back slide, leaves the running slide and the isWagonN state unchanged.